Electrocuting a prop with the Thunder spell never drops a coin, even though the prop is supposed to reward the player once. The first successful hit should spawn exactly one coin, and later hits on the same prop should give none.

When a hit is accepted, ObjetoElectrocutable saves the tag and sets it to "Untagged". In that same early block it also sets GiveCoin to false. Further down, the code that works out an offset from rigidbody.centerOfMass and instantiates the CoinTemplate from Utilidades.GetAventura() is probably guarded by GiveCoin. Since the flag is already false by the time that point is reached, the coin is never created. The intent was "one coin per prop", but the flag is cleared too early to allow even that one.

The fix is to stop clearing GiveCoin at the top and clear it right after the Instantiate call inside the coin block. That way the first hit spawns the coin and every later hit skips it. I prefer this to dropping the reset entirely, which would pay out a coin on every hit. A test should hit the prop with the Thunder weapon and check that exactly one CoinAI exists. It should also check that a non-Thunder hit gives only the "Only the Thunder spell works here" message.